On products whose customer list is ordered by last activity, a name search past the first page comes back wrong. For example, page 2 with a page size of 1 returns nothing instead of the second matching user. Any failure while building the list is also swallowed, so callers get a partial list with no error. Paged name searches should return the right users, and failures should surface.

When a name, id or phone filter runs and the product is in `OrderUserByLastActiveUsedProductId`, the filtered users are sent to `_otherAppServices.OrderUserByLastActive`. The request carries `request.PageSize` and `request.PageNumber`. As far as I can tell, the name search has already applied the page. So the ordering service pages a list that is already paged. With page 2 and a page size of 1, it is asked for the second item of a one-item list and returns nothing. The fix is to send only `Users` and let the service order exactly what it is given. I could instead stop paging in the name search and let the remote side page. But that would spread paging across two places and change a path that other filters may rely on. The id and phone filters probably return very few users, so not paging their ordered result should be harmless. That still needs a look.

The surrounding `catch` stores `e.Message` and carries on. The method then returns whatever `users` held at that moment, only re-sorted. A failed remote call therefore looks like a successful, partial answer. I will rethrow there and reword the closing comment to match. The test should pin that page 2, size 1, with a name filter on an ordered product returns "Users Test Order Two".